In the C# bindings, `Geom_SurfaceOfLinearExtrusion.DownCast` (and the other generated `DownCast` methods) always return a non-null wrapper, even when the handle isn't of the target type. So callers can't just test the result for null. A failed cast should return null, as idiomatic C# expects.

At the moment, `DownCast` passes `getCPtr(T)` to the native `Geom_SurfaceOfLinearExtrusion_DownCast` and always wraps the returned pointer in a new owning `Geom_SurfaceOfLinearExtrusion`. When the native cast fails, the pointer is probably zero, but the caller still gets an object. The doc comment even tells users to inspect the wrapped pointer rather than compare with null, which is awkward. I'm keeping the native call and the pending-exception check as they are. I'll store the returned `IntPtr` in a local and construct the wrapper only when it isn't `IntPtr.Zero`; otherwise I return null. I'll also shorten the comment to say that a failed cast gives null.

The same pattern applies to every generated `DownCast`: `Law_*`, `ShapeFix_*`, `TDataStd_*`, `Geom_SweptSurface`, `OpenGl_View`, `V3d_Plane` and others. Some of them use `nint` together with `System.IntPtr.Zero`. Callers that currently check the wrapped pointer probably need a look. A test should check both cases: downcasting an unrelated `Standard_Transient` gives null, and a matching handle still gives a usable, owning wrapper.